The card list only works on the first visit. If I leave it with the top bar's back button to go home and then open it again, its filter menu is no longer usable: the class toggles do not appear or do nothing. On every visit the card list should open its filter menu and filter by class exactly as it does the first time.

The card list builds its filter in onFirstStart and destroys it in onClose. UIManager keeps most view scenes alive between visits, so on a second visit onFirstStart does not run again and the filter it destroyed is never rebuilt. UIManager already handles this pattern through ViewScenesMadeEachVisit, which holds scenes that only set themselves up on first start (the puzzle list, the quest selection, the lobbies and others) and are destroyed when left. Adding CardAllList to that set, and extending its doc comment to give the reason, fits that approach. I prefer it to changing the card list's own first-start/close pairing, which would mean reworking the scene's lifecycle for one case the manager already covers.

Because the scene is now rebuilt, UICardList.RemoveData should drop Clan together with Deck. Otherwise a class left over from an earlier deck could probably carry into the next one; the next deck shown sets its own class. The test has to cover the real path. It opens CardAllList, waits for CardListTemplate plates, leaves through TopBar/BackButton until MyPage is current, and reopens the list. It then presses BtnCardCraft until class cards (Id / 100000 % 10 not zero) appear, opens CardSortingButton's dialog, clicks _classToggles2 in the FilterController, and requires that every shown plate is class 2.